The grid behavior detaches itself when its TableView unloads, but it never comes back. When the grid is reloaded, for example after switching tabs or re-templating, the behavior stays inactive. It should resume working automatically every time the grid is loaded again.

Right now AssociatedObject_Unloaded checks the attached flag and calls Detach, so the grid's events stop calling into the behavior. Nothing restores it afterward. Once Detach runs, AssociatedObject is probably cleared, so the behavior loses track of the view and cannot recover on its own. The fix is to keep a local reference to the TableView before detaching. After Detach, I subscribe a one-shot Loaded handler on that view. That handler unsubscribes itself and calls Attach(view) only if attached is still false, so it cannot double-attach.

I do the unsubscribe-then-subscribe before adding the handler so repeated unloads cannot stack handlers. I could have stopped detaching on unload entirely, but that would keep the event wiring live while the grid is off-screen, which is what the detach was meant to prevent.

A test should cycle Unloaded and Loaded several times and check three things: the behavior is attached again after each Loaded, exactly one Loaded handler remains, and an explicit attach does not lead to a second Attach.